The RegDocCusto form no longer builds. When it looks up the ordered item that matches each checked row in the encomenda form's article lists (LVArtigos for labour, LVOutros for other costs), it uses property names that ObsaRen.Encomendas.ItemsEncomendados no longer exposes, because the shared ObsaRen types have renamed their members. The lookups need to use the current member names so the form compiles again. Matching behaviour must stay the same: a row is matched by its order code, its object code and its system code.

For each checked ListViewItem in FT.LVArtigos and FT.LVOutros, RegDocCusto calls FT.ItemsEncomenda.FirstOrDefault. The predicate compares three things. The order code is checked against the Tag of sub-item 6, the object code against the Tag of sub-item 1, and CodSistema against the Tag of sub-item 2. The first two comparisons go through CodEncomenda and CodOBJ. The ItemsEncomendados type has probably renamed these to CodIntEncomenda and CodObjeto. That would match the other renames across the ObsaRen types, such as CodItmEnc becoming CodIntRegisto and CodFamLia/CodSubFml becoming CodFamilia/CodSubFamilia on MestreArtigos. The old names therefore no longer resolve.

The fix is to point both predicates at the new names and change nothing else. CodSistema keeps its name. The sub-item indexes, the CStr conversions and the non-short-circuit And stay as they are. I don't add a compatibility property on the type or touch the list layout, because the other forms adapt their call sites the same way. Both loops carry identical predicates, so both must change together. A later null check on ItemEnc presumably still handles a row that finds no match. I should confirm that CodIntEncomenda really holds the same value that the form stores in sub-item 6's Tag, and is not a different internal key. The same goes for CodObjeto against sub-item 1.

A test should check that a checked row whose three tags match an entry in ItemsEncomenda returns that entry in both lists. It should also check that a row with a mismatched order or object code returns Nothing.